Assigning the touch pad, fire button or bullet counter to the Android player scripts in the inspector breaks them. The gun never builds its bullet pool, and the walker never looks up its run button or sets its turn speed. Assigned fields should be used and only empty ones looked up by tag. Separately, turning on the spot with an empty magazine should still play the standing Reload animation, not count as walking. The tests should cover both.

Right now Start in PlayerShootAndroid and PlayerShootAndroidShip returns as soon as bulletDisplay is non-null. It also returns from the else branches of the shootButton and touchPad checks, so the pool and, for PlayerShootAndroid, sparkles.SetActive(false) run only when every field is empty. PlayerMovementAndroid behaves the same way: an assigned touchPad or runButton returns before turning is set to 80f. The comments describe this as intended, but it is just a trap. I'm turning each check into "look up by tag if null, otherwise keep the assigned value" and letting Start carry on. I'm not moving the set-up above the checks, because bulletDisplay.text depends on bulletDisplay being resolved first. The reload branches in PlayerShootAndroid test direction.x == 0 && direction.y == 0, so turning on the spot stops Reload. Only direction.y should decide between Reload and WalkReload.

The tests should now assign fields the way a scene would. In the movement test the walker gets walker.touchPad = pad, so the walker must still move and animate like the keyboard player, which only works if turning and runButton are set up. The Android gun gets shootButton = fire, and the ship gun gets bulletDisplay = count. With the old early returns neither would have a bullet pool, so firing and the "1" count pin the fix. In the gun test, after the first shot I press and drag the pad sideways, which probably gives a non-zero direction.x. Running past fireRate must still give count "0" with Reload true, so turning no longer blocks the standing reload.